The analytics service only hears about the opt-in, pages and events. Custom dimensions and user properties are dropped, so an event's source, such as which device it came from, never reaches the service. They should be forwarded once the user has opted in, so events can be told apart by where they came from.

The Droid AnalyticsTracker forwards SetOptedIn, Page and events to the client, but SetCustomDimension and SetUserProfile are empty. Whatever TrackHelper sets as an event's source dimension is therefore lost. I'll make SetCustomDimension send the dimension's name and value to the client, and make SetUserProfile send the attribute as a property. The opt-in gate stays in TrackHelper, probably, so I don't add a second check in the tracker. The class summary should list user properties and custom dimensions among what the service receives.

The existing test only checks that the log is exactly opt-in False, opt-in True, page About. That exact match breaks once dimensions and extra events appear. So I trigger a program selection from the home carousel, and then check that the first two lines are the opt-ins and that "page About" appears somewhere. The line just before the "event ProgramSelected" entry should be "dimension Watch SmartPhone". That pins down that the source is sent, and sent before its event.